The SnapMirror cluster resource's online logic must follow the reworked volume and mirror status values. A controller status lookup that fails with an error should still be reported and waited on. A remote mirror whose state cannot be determined should be resynced with this side as source, as a broken-off one is.

Today the takeover-wait logic checks for `VolumeStatus.Unknown`. In that case it logs "Unable to determine controller status: " with the error message and returns true. The status values are being reworked elsewhere, and the case where the status query itself fails now has its own error-flavoured value, so this check must match on that value instead. The log text and the return of true stay as they are. Any other `VolumeStatus` comparisons in the project probably need the same look.

Further down, `GetRemoteMirrorStatus()` decides whether to call `ResyncAsSource()`. It currently resyncs on `BrokenOff` or `Idle`. Under the revised semantics, an `Unknown` mirror state is the one that needs a resync, and `Idle` should no longer trigger it. What `Idle` now falls through to depends on the following branches and needs checking. The comment above still says "idle" and should be brought into line.

Tests should pin down three things. `BrokenOff` and `Unknown` call `ResyncAsSource()`. `Idle` does not. The new error status logs and returns true.